Under Mono the add-in's first-run check fails on the registry path it reads and writes, so the release-notes decision doesn't work as intended. It should read and write the same per-user key on every runtime. Release notes should appear once on a fresh install and stay suppressed once recorded.

At startup the code reads License.REGKEY_FIRSTRUN from a path that starts with the lowercase root "hkey_current_user". Only a missing value (the "Not Found" default) counts as a new install. In that case it writes "5.2.6" back to the same path and shows the release notes. Windows seems to accept the lowercase root. Mono probably compares the root name case-sensitively and rejects it, so the read and the write both break there. The fix is to spell the root "HKEY_CURRENT_USER" in both calls and in License.REGISTRY_BASE, which builds the licence paths. That keeps the first-run key and the licence store pointing at the same key.

I could read License.REGISTRY_PATH here instead of the literal, since it holds the same path. For now I only fix the casing and keep the logic and the rest of the path unchanged. A stored value other than "5.2.6" still leaves newInstall False. Tests should cover two cases. With FirstRun deleted, the notes show and "5.2.6" gets written. With FirstRun already "5.2.6", set through the uppercase key, no notes appear.